When a measure is a unary minus, as in -[Total], the debugger's call tree drops the steps inside the operand, so users cannot step into the referenced measure. Separately, in a SWITCH with a trailing default result, selecting the SWITCH step queries the default as if it were a branch condition. Both keep the debugger from showing what the DAX really evaluates.

I'm fixing two call-tree problems. First, a measure defined as -[Total] should produce one root child that is a UnaryNode. Its subtree should still reach the steps under the operand, down to the Sales[Amount] column reference that [Total] presumably sums. The call-tree builder probably treats the unary node as a leaf or skips its operand, so that column never shows up. I should have it walk the operand the same way it walks other child expressions. I should not special-case minus, because any unary operator can wrap a measure reference.

Second, SWITCH(TRUE(), [Total] > 100, "Big", "Small") has the expression at child 0, a condition at 1, its result at 2 and the default at 3. The branch query names its columns _B{switchId}_{childId}. It probably picks conditions by odd position alone, which catches the default too when the argument count is even. Conditions should only be the odd positions that have a result after them.

My tests pin down three things. The unary subtree must contain the Sales[Amount] ColumnRefNode. When Current is set to the SWITCH, the last query must contain the column for child 1. It must not contain the column for child 3.